The names of the DraggableControl drag modes are unclear. "NoDrag" and "X" do not say plainly that one disables free dragging and the other allows only horizontal movement. Callers in the compression interface code should use names that read clearly, so the intent of each marker and badge is obvious without comments.

In this compression interface code, a marker and its badge set DraggableControl.DragModes values. The badge's DraggableControl uses NoDrag so it moves only with the whole marker. The marker itself uses X so it slides horizontally and the badge stays above the line. The comments beside them already say "keeps the badge from moving on its own" and "horizontal only". That suggests the enum names alone do not carry the meaning. The enum is renamed so the values read as None and Horizontal, and every use has to follow.

I could keep the old names and add aliases. But duplicate enum values make switch statements and comparisons confusing, so a clean rename is better. The enum definition in DraggableControl, and probably any logic that switches on these values, needs updating outside this file. I also need to look for any other callers of NoDrag or X. The rename must not change behaviour: a test should check that a control in None mode does not move when dragged, and that one in Horizontal mode keeps its Y position while X changes. The badge's YMin of -20 and the height binding stay as they are.